In the repository save methods, the result of SaveChangesAsync goes into variables called lastId, id or obj. That suggests it is a generated key when it is really a count of written rows. Rename these so readers don't mistake the count for an id and misuse it.

In the Horarios insert path and the update path, the value from db.SaveChangesAsync() is stored in lastId. It is then only compared with zero: on insert the method returns horario.HorarioId, which EF fills in after Add. On update it returns the incoming id. The name is misleading, because SaveChangesAsync returns the number of affected rows. The comments beside these lines already say the id comes from the entity, not from that return value. Renaming the variable to registros makes the code match the comments. The same rename goes into the sibling repositories (Puestos, Sucursales, HorarioDetalles, EmpleadoBajaTipos, Grupos, Empleados), where the variable is called lastId, id or obj.

Behaviour stays the same. The condition stays > 0, and the returned values are the same in both branches. I don't change the logic or try to return the count. Callers probably treat zero as failure, so the contract stays put. Existing tests on the save methods should still pass. A test could pin down that an insert returns the generated HorarioId and that an update of an unknown id returns zero.